Three public methods on PlayerRefUtils have misspelled names: saveShunDownTimeHourAndMin, GetLastUserContrbuteIds and SetLastUserContrbuteIds. They should be spelled correctly, so that callers can find them by searching for "shutdown" or "contribute" and the typos stop spreading. Stored preference data must keep working as it does now.

The three helpers read and write PlayerPrefs under the keys PlayerRefType.SHUTDOWN_TIME and PlayerRefType.LAST_USER_CONTRIBUTE_IDS. Only the C# method names carry the typos. The key constants are already spelled correctly, so renaming the methods changes nothing about stored data. Values saved before the rename still load, and the "hour:min" format with no padding stays exactly as it is. I am renaming rather than adding correctly spelled wrappers that forward to the old names, because keeping both names would leave the misspelled ones in use.

Because the methods are public and static, every call site has to be updated. CommonModel calls all three: PutUserContrbuteIds calls the contribute getter and setter, and the shutdown setter calls the save method. Other callers probably exist in files I haven't checked, so I need to search the project. CommonModel's own PutUserContrbuteIds and its userContrbuteIds parameter have the same typo. I am leaving those for a separate change to keep this one narrow. A clean compile is the main check. A round-trip test that saves through the renamed methods and reads the values back would confirm that the keys are unchanged.